When a section is indexed, its text is cut into embedding chunks only at the newlines already in the markdown. A paragraph with several sentences on one line becomes a single embedding. Users want an opt-in setting, UseLLMToSplitLines, that has the chat model break text into sentences first, so embeddings and answers are finer-grained.

Right now each section's text is the coreferenced result when the CoReferencingPrompt path ran, or else section.Content. That text is split on "\n", each line is slimmed, and empty lines are dropped before embedding. Line boundaries come only from the source or from what coreferencing returns. A prose paragraph written on one line therefore stays as one unit. I want to ask the chat model, through EmbeddingGenerator.SplitTextInLines, to put each sentence on its own line, and only when UseLLMToSplitLines is set.

Headings are skipped, as they already are for coreferencing. The split runs after coreferencing so it works on the resolved text. When the call fails or returns null, the code falls back to the coreferenced text or the raw content, so indexing still goes ahead. The result is joined with Combine("\n") and then goes through the same Split, Slim and filter steps, so blank lines the model emits are still dropped. A theory test should check that "First sentence. Second sentence." is embedded as two lines when the option is on and as one line when it is off.